In the tea tray's win handling, the local string that holds the difficulty message is named as if it says who the tea is served to. It actually holds a difficulty description. The misleading name makes the end-of-game messaging harder to read and maintain, so it should be renamed to say what it holds. Game behaviour must not change.

When mrServeTime goes above 2 and mbGameover is still false, the script builds a string from GameManagerScript.mnDifficulty. It starts as "ERROR" and becomes "AT RANDOM DIFFICULTY", "AT EASY DIFFICULTY", "AT MEDIUM DIFFICULTY" or "LIKE A SIR" for -1, 0, 1 or 2. It then adds two events: the fixed success line, then that string. The variable is called lToWho, which suggests a recipient. It is probably left over from copied code and hides what the value means.

I'm only renaming the local, to lDifficultyText, and keeping the l prefix used for locals. I'm not turning the if-chain into a switch or moving the mapping into GameManagerScript. That would widen the change beyond naming, and it could change which text wins if the chain were rewritten carelessly. Because the variable is local, nothing outside this block refers to it. The message text, the order of the AddEvent calls and the calls that follow, ProgressSuccess, mbGameover and mbFreezeTime, all stay the same. The most a test needs to check is that each difficulty value, plus an unexpected one giving "ERROR", still produces the same second event.